The course search in the enterprise design screens breaks when a user types a comma into any search field, such as a course name or description like "Excel, advanced". The saved search criteria come back shifted, so paging through results uses the wrong values for the wrong fields. Saving a course also always discards the course type the user picked, so every saved course ends up with no type. Searches should round-trip whatever text users enter, and saving should keep the selected course type. A "0" selection still means no type.

Right now the presenter packs the search criteria into one string on objView.CoursesSearched. It joins the nine values (code, name, description, provider, contact, link, the program flag, Sede, and the type id) with commas. GetCoursesByPage later splits that string on ',' and reads the values back by index. Any comma inside a free-text value adds an extra element. Every later index then shifts, so courseName, description and the rest get the wrong values. The type id at the end may end up holding text, which would probably break when it is parsed.

I could escape commas or serialize the criteria some other way. The smallest fix is to use a delimiter that users cannot realistically type. The ASCII unit separator '\u001F' was made for this purpose, and it keeps the Append/Split structure as it is. I have to change the writer and the reader together. An old comma-joined value still held in view state would not split correctly. That is probably acceptable, because a fresh search rebuilds it. Tests should cover a search whose name and description contain commas, and check that every field lands at the right index after paging.

Separately, the save path hardcodes objCourse.id_tipo_curso to null and ignores objView.CourseTypeId. The combo uses "0" for "no type", so I map values greater than zero to the id and everything else to null. A test should pin down both cases: a positive id is saved as that id, and 0 is saved as null.